The manager class in ESRI.Production.Engine does not compile as C# source. Its read-only values (ID, Version, Name, SolutionName, LastMod, IsEditable) are declared as get_-prefixed methods marked SpecialName. The compiler does not accept these as property getters, so the interface properties the class is meant to satisfy are left unimplemented. The class also has no four-argument Upgrade, the one without a config keyword, that ICDBUpgrade expects. I want the class to build and to fully implement its interfaces, with the same native binding and BSTR string marshaling as before.

Right now the class exposes its read-only state through methods such as get_ID, get_Version, get_Name, get_SolutionName, get_LastMod and get_IsEditable. Each one is public virtual extern with MethodImplOptions.InternalCall and [SpecialName], and the string ones carry [return: MarshalAs(UnmanagedType.BStr)]. SpecialName is a metadata flag. Putting it on a method in source does not make C# treat that method as a property accessor. So the interfaces that declare ID, Version, Name and the rest as properties see no implementation, and callers cannot write obj.ID. The public Upgrade takes five parameters, including bstrConfigKeyword. ICDBUpgrade.Upgrade has no config keyword, so nothing in the class matches it either.

The fix is to declare real properties: public virtual extern with a get-only accessor. MethodImpl(InternalCall) moves onto the get accessor, and so does the BStr return marshaling for the string properties. That keeps the same native slot and the same conversion from COM strings. The BStr return marshaling is unchanged, so a null BSTR still arrives as a null .NET string. SpecialName goes away because the compiler emits it on the accessor by itself. I could instead keep the methods and add explicit interface properties that forward to them. That doubles the surface, and with extern InternalCall members a forwarding body is the wrong shape anyway. Plain properties are the direct match, and other managers in this namespace follow the same pattern.

For Upgrade I keep the five-argument public method unchanged. I add an explicit ICDBUpgrade.Upgrade, also extern InternalCall, that takes the workspace, the tool version manager, bIsCKB and the track-cancel object, each with In marshaling and, for the three interface arguments, Interface marshaling. It shares the name and differs only in parameters, so a public overload would also be legal. An explicit declaration also keeps the interface slot separate from the public overload. Elsewhere in this class explicit implementations already exist for members that several interfaces repeat.

Edge cases come from callers. Any C# code that calls get_ID() or get_Version() directly will stop compiling and needs to switch to the property name, so I still need to search the solution for those call sites. Version returns tagCDBVersionData by value, so it is still a copy. The summary comment above ID says the get_ prefix is kept. Once the member is a property that comment no longer describes it and probably needs a rewrite. The sibling manager classes need the same conversion, because they repeat the same getters and the same missing Upgrade.

A test should load the type through reflection and confirm that ID, Name, SolutionName and LastMod are properties. Their getters should carry the InternalCall implementation flag and BStr return marshaling. Version and IsEditable should be plain getters. It should also use GetInterfaceMap to confirm that every interface property and ICDBUpgrade.Upgrade maps to a method on the class. The five-argument Upgrade should still be public and unchanged.